The form code carries redundant statements: a list allocated and immediately replaced, a sorter fetched twice in the column-click handler, and a throwaway local used once. These make the code harder to read. Tidy them up without changing any behaviour.

When a parameter file is given, the form creates a new ArrayList for files and then at once overwrites it with the ParamlistParser's filelist, so that allocation is dead. In the column-click handler, sorter is assigned from lvCertstore.ListViewItemSorter right after the early return. I believe sorter already holds that value from before the guard, but I still need to confirm it is declared and assigned there. If it is, the second cast is just noise and I can drop it. If it is not, dropping it would break compilation or leave sorter unset. When loading external certificates, ch2 exists only to be added to certsExtCert, so I construct the CertHolder inline.

This matches the cleanup I am doing in Cryptor, where temporaries like recipient, serial and issuer are being folded away. None of this should change behaviour. A check should confirm that the file list still comes from the parameter file, that column sorting still toggles against LastSort, and that extCertCount still counts only certificates that load without throwing.